In the plant's leaf-push code, every backleaf and frontleaf branch computes its target angle into a throwaway local called randomnumber and then copies it straight into fRotationAngle. The name is misleading, because the value is the leaf's rest angle plus or minus rotationAmount with a random offset, not a random number. The extra step adds noise to four nearly identical blocks. I want the target angle computed directly into the variable that is passed to iTween. The push behaviour must stay exactly the same: same ranges, same directions, same callbacks.

In both push routines, each child named "backleaf" or "frontleaf" has its target Y rotation computed and tweened with iTween.RotateTo. In the first routine a back leaf goes toward childrenYRotations[i] minus rotationAmount and a front leaf toward the rest angle plus rotationAmount. The second routine swaps those signs. In every case a Random.Range(-rotationAmount/2, rotationAmount/2) offset is added. The result lands in randomnumber and is then copied unchanged into fRotationAngle, which is the only thing passed as "y" in the hash. The variable name suggests a bare random value, so a reader may think the leaf rotates to an arbitrary angle rather than a jittered offset from its rest angle.

The fix is to compute the expression straight into fRotationAngle in all four branches and drop randomnumber. I considered keeping a separately named offset variable for the Random.Range term. That would still leave four copies of the same two-step pattern, and the existing comment above the first branch already explains that the offset is up to half of rotationAmount. The one-line form matches what that comment describes. I also considered pulling the four branches into a shared helper, but that is a larger change than this cleanup needs, so I leave the structure as it is.

The behaviour has to stay identical. Each expression must keep its exact sign and its single Random.Range call, so the number and order of random draws per leaf are unchanged. The iTween hash arguments stay the same: "speed" pushTime, "islocal", the easetype, the "RotateBack" completion with index i as the parameter, and this gameObject as oncompletetarget. Children with other names still fall through untouched. randomnumber is declared locally inside each branch, so removing it should not affect anything else, though a quick search of the file for other uses of the name is worthwhile before compiling.

No other files need to change. A test, or a manual check in the editor, should pin down that with rotationAmount at 15 a back leaf in the first routine ends between rest-22.5 and rest-7.5, a front leaf ends in the mirrored band above rest, and the second routine reverses both. It should also confirm that RotateBack still receives the correct index and returns each leaf to its stored rest angle.